The menu scene looks lifeless. Its wheels never spin, and its buttons give no feedback when pressed. The small components for spinning and for the press animation exist, but the menu never attaches them. Players should see the menu wheels turning while the menu is up, and every menu button should shrink while held and spring back on release.

Right now the menu builder creates the wheels, the stars, the main buttons (Play, Settings, Store) and the lower row (MoreGames, RemoveAds, SignIn, Leaderboard, Achievement, share_btn) and hands them to MenupageAnim. Nothing puts a rotateComponent on the wheels or a UIButtonClickAnimation on the buttons. The tests have had to attach these components by hand, the spinner to an object they make themselves and the press animation to the Play button. So the behaviour is checked in isolation but never reaches the real scene. I'd rather wire them in where the menu is built. That way both the game and the scripted commands see them, and a test can drive the real scene through "click Play" and "call MenuHolder reversanim".

For each wheel I add a rotateComponent turning about z. I set zz to -1 so it turns clockwise, at a speed of 180. For the press animation I walk anim.buttons and anim.lastbtns together with one Concat, which needs System.Linq. Both arrays are already filled at that point, so the order is fine. The wheels also slide during reversanim, so the test should check that the wheel's z angle changes and its position still settles back. For Play, the test should check that a click scales it into roughly 0.8–0.99 and that it returns to 1 within about 0.3 seconds.